The weapon table code no longer builds against the current weapon data definitions. It still refers to weapon data type and weapon type enum members under names that `WeaponData` no longer has. It also imports namespaces it does not use and that probably no longer resolve. The project needs to compile again, with no change in behaviour. The shop's category grouping must still put every special or discount weapon type under the Other category. The upgrade and level calculations must still skip the base entry and apply only the per-part upgrades.

Today `WeaponTableData` checks entries against `WeaponData.WeaponDataType.Base`, and it folds categories with `weaponType >= WeaponData.WeaponType.WeaponCount`. The enums it reads from now name the base entry `BaseData`, and the category bound is expressed around `Other`. Other files show the same kind of renames across the project: `WeaponType.PISTOL` becomes `Pistol`, `Player` becomes `Player_0`, and so on. The file also pulls in `Dxx.Util` and `PureMVC.Patterns`, which nothing here uses. Until the references line up, this file and everything that depends on it fail to build.

Most of the fix is mechanical. Each place that checks for the base entry compares against `BaseData` instead. These are the type-table builder and the four loops over `Enum.GetValues(typeof(WeaponData.WeaponDataType))` that compute current, maximum, capped-level and owned-upgrade data. Those loops turn an enum value into a part index with `(int)weaponDataType - 1`, which assumes the base member sits at value zero and the parts follow it in order. I keep that arithmetic as it is. Whether `BaseData` really is zero in the current enum still needs a check, because if it is not, every part index is off by one. I also drop the two unused imports, as the walk state class does.

The category fold needs more care than a rename. I write it as "anything greater than `Other` becomes `Other`" and update the comment to match. `Other` itself still maps to Other. Any type ordered after it, such as discount or special values, also collapses into Other instead of getting its own category. I have not confirmed that this matches the old `>= WeaponCount` boundary exactly. If any real category sits between `Other` and the old count marker, it would now be folded into Other, so the enum order in `WeaponData` needs a look. The achievement check in `AchievementManager` also depends on enum order, through `>= Pistol`. Reordering the enum to suit this file would change which purchases count there.

A test should build the type tables from a set of `WeaponData` entries. It should check that base entries with ordinary types land in their own categories, and that `Other` and every value after it land under Other. A second test should confirm that the upgrade loops never treat `BaseData` as a part. It should also check that the first non-base data type reads upgrade index 0 from `PlayerDataManager.GetUpgrade`.